The general services component no longer builds against the shared message-state definitions. It imports the processed-state constants as if they were a namespace, and it uses state names (UnProcessed, Successful, Failed) that the event store and the rest of the client no longer use. SetNotificationProccessState is an empty method, so callers cannot change a queued notification's state. Acknowledged notifications also stay in the queue forever, and an ack with no failed list is not handled. The component should build and use the same state names as the event store. Setting a state should work, and acknowledged packets should leave the queue, so the queue stays bounded and behaves like the event store.

The file imports Lanbedex.Dralelix.Common.MessageProcessedStateConstants with a plain using, as if it were a namespace. The event store files now reach MessageProcessedState through a static import of that type, which means the enum is nested inside it, and they use the members Unprocessed, Pending, Processed, FailedToBeAcknowledged and FailedToProcessAtServer. This file still names MessageProcessedState.UnProcessed, Successful and Failed. So the import and the member names are both wrong, and general services cannot compile with the rest. I switch the import to a static one, the same way the other files do, and map each old name to the new set.

Most of the mapping is plain renaming. UnProcessed becomes Unprocessed in the four GetNotifications variants that move unprocessed packets to Pending when setNotificationProcessStateUnprocessedToPending is set. The ack handler needs a choice. For a server failure I use FailedToProcessAtServer rather than FailedToBeAcknowledged, because these keys come back from the server as failed to process. The event store treats both failure states the same way when it resets them to Unprocessed, but the name should still match where the failure happened. For success I use Processed, which is the state the event store's delete path keys on.

SetNotificationProccessState has an empty body today. I fill it in under a lock on m_notificationPacketList, which is the object the GetNotifications methods lock on. For each key it sets MessageProcessState only when the key is present. Unknown keys are skipped silently, the same way the ack handler treats them.

In HandleCommsNotificationAckRecieved, packets that have been acknowledged never leave m_notificationPacketList, so the queue only grows. The event store deletes processed rows instead of keeping them, and I want the in-memory queue to behave the same way. So the handler first builds the updates list and sets the states as before. Then, under the list lock, it removes each updated packet by update.WrappedNotificationPacket.Key.Key. Subscribers still get the wrappers with their new state, because the wrappers outlive their place in the dictionary. A key that appears in both lists is added to updates twice. The second Remove finds nothing and just returns false, so that case needs no special handling. I also let failedNotificationKeys be null by iterating an empty list in that case, since a fully successful ack may send no failed list at all. I extend the summary so it says the acknowledged packets then leave the queue.

Reading the lists is still unlocked, as the doc comment says, and only the removal takes the lock. That mixed locking is something to look at again. Taking the lock around the whole handler would be simpler, but I keep this step narrow and limit the locked section to the part that changes the dictionary's structure. I also need to check the rest of the file and the interface for any remaining references to the old state names. Nothing outside this file should still import the constants as a namespace.

A test should load general services through its plug-in factory, the same way the new StoresTests does, and queue a few notifications. It should check that SetNotificationProccessState changes the state of known keys and ignores unknown ones. After an ack, the succeeded packets should be reported as Processed and the failed ones as FailedToProcessAtServer, and both should be gone from later GetNotifications calls. An ack with a null failed list should not throw, and a key in both lists should be reported twice and still be removed only once.